The viewer no longer builds: the stimulus-type enumeration `PtaStimTypes` has had its members renamed to `Nbn`, `PulsedSin`, `Fm` and `Sin`, and the viewer still uses the old names. It needs to build again, with unchanged marker images and result labels in the tinnitus viewer.

The viewer switches on `PtaStimTypes` in two places. In the first, `Narrowband` picks the masked air-conduction marker image, right or left depending on whether `ear` is `DeviceEarCode.RightEar`. In the second, a cast result picks a localized label: `PulsedTone` gives `TinnitusViewer_PulsedTone`, `FrequencyModul` gives `TinnitusViewer_FM`, `PureTone` gives `TinnitusViewer_PureTone`, and `Narrowband` gives `TinnitusViewer_NarrowBandNoise`. Since the enum members were renamed, these case labels no longer compile. I will map each old name to its new one: Narrowband becomes Nbn, PulsedTone becomes PulsedSin, FrequencyModul becomes Fm, and PureTone becomes Sin. The branch bodies and the resource keys stay as they are, so the user-facing text does not change.

I am assuming each new member keeps the numeric value of the one it replaces. The second switch casts a raw result to the enum, so I still need to check that the values line up. If they don't, stored results would get the wrong label. Other code that uses the old member names also needs a look. A test should confirm that each stimulus value still gives the same marker image and label as before.